The fault provider that stands in when the Intel USB plug-in is missing has no test of what it reports. A test should show that, given a USB alert log, it returns only the alerts inside the requested period. Some framework tests share process-wide or on-disk state: the provider manager's cache, the USB alert log file and the privilege setting in the registry. Today these tests can run in parallel with other tests and disturb each other. They should run one at a time, so the suite gives the same result on every run.

Right now the provider manager tests have one fact that loads the AutoUpdate provider and checks that a second call returns the same instance. A second fact copies BelteTix.dll alone into a temp folder, loads the copy with Assembly.LoadFile, and calls CreateProvider for IntelUSB through reflection. It checks that the result is IntelUSBFaultProvider and that IsFaultProvider is true. Nothing checks what that fault provider reports. The service tests sit in their own "PrivilegeSetting" collection. The provider manager tests sit in no named collection, so xUnit may run them beside anything else.

I want to cover the fault provider's compliance output, and that means the USB alert log on disk. The log lives in a fixed location, and writing it from a test can collide with any other test that reads it, creates providers, or touches the manager's cache. So I am defining one collection with parallelization turned off. I am putting the provider manager tests in it and moving the service tests into it from "PrivilegeSetting". One serial collection is simpler than a collection per resource, because these tests overlap: the privilege setting, the provider cache and the log file all sit under the same manager. A doc comment on the definition will name what it protects.

I am pulling the copy-and-create code into a private helper, so the fallback test and the new log test get the fault provider the same way. The new test writes the alert log beside the assembly that holds ISBNHUUtility, which is probably where GetCurrentDirectory points. The log has three Disk alerts at two days before now, at now, and at two days after, with UIDs "-2", "0" and "2". The test asks GetComplianceInfo for one day either side of now. It casts the result to UsbBlockingComplianceObject, parses warningMessageList as XML, and asserts that the Alert elements carry exactly the UID "0". The cast probably works because the helper types resolve to the already loaded MelsaVex.Helper assembly even when BelteTix is loaded from the copy; I still need to confirm that. The log is deleted in a finally block, so a failure leaves nothing behind for later runs.

Some edge cases. The alert times are written with DateTime's default ToString, in the current culture. That matches the parse only if the provider reads with the same culture, so I will check how it parses Time. The two outer alerts are a full day outside the window, so the test pins the filtering and not the behavior at the edges. Whether the bounds are inclusive is left open on purpose. USBLOG in IntelUSBProvider is built by joining the directory and the file name with a backslash. It should go through Path.Combine so the path is right on any platform and agrees with the path the test builds.

I am dropping the AutoUpdate load fact. The part of it I most want to keep is the cache identity check, so I am moving an Assert.Same into the IntelReg test, which already fetches a provider from the manager before suspending and closing it. I still need to look at whether plug-in loading beside BelteTix is covered by another test.

Beside this, the other tests stay on their own tracks. The configuration helper now tracks which provider it started instead of a flag, so it initializes again when the manager hands out a new instance after Close. The SecurityAppMonitor test also checks the logged policy change. The test should pin down three things: only in-period alerts reach warningMessageList, the manager returns the same cached instance, and no shared-state test runs beside another.